Pausing while the last arrow of a round is still in flight loses track of it. After resuming, the camera does not follow that arrow and the round is never judged. A resumed arrow should be followed again and land, and the round should end normally (e.g. "Success!"), without a second bow sound.

Today the pause handler in PlayerController sets inPlay and cameraActive to false and always clears currentArrow. It does this so the aim line and release input ignore the arrow while paused. That reasoning only holds for a notched arrow. When the arrow is already flying, clearing the reference means the camera and the round check have nothing to take up on resume, so a last arrow in flight gets orphaned. I'll clear currentArrow only when notched, and keep an in-flight arrow.

That creates a new hazard. The touch Moved/Stationary/Ended branches and the mouse held/up branches only test currentArrow, so a press after resume, such as one in the pause corner, could re-aim or re-fire the flying arrow. Each of those branches needs to require notched too. The ModeTests test pins this down: shoot the only arrow of a round, pause mid-flight, wait, then resume. The camera's x should pass 12, "Success!" should appear, and "PlayOneShot firing" should be printed exactly once.